The code-generation lookup helpers have changed their return shapes and parameter names. Type-declaration lookup now returns a three-part tuple, and entity-mapping lookup now returns two parts. Some call sites in the Entity Framework generator still use the old shapes. Until they match, the generator does not compile, and they need to be brought in line.

In VisitHbmJoinedSubclass, the call to state.CompileUnit.GetTypeDeclaration is deconstructed into two parts, codeNamespace and a discard. Only codeNamespace is used, to build the namespace name passed to composite.extends.GetTypeMappings. The lookup now yields three values, so a two-variable deconstruction no longer compiles. The smallest fix is to add a third discard. The alternative would be to take the whole tuple and read its first element, but keeping the deconstruction matches how the surrounding code consumes these lookups. I am assuming the namespace is still the first element; I should check that against the new signature before relying on it.

The same reshaping touches other callers. GetEntityMapping deconstructions go from five or three parts down to two. FindProperty named arguments become entityName, defaultNamespace and propertyName. ClassWriter.AddProperty moves to CodeTypeDeclarationExtension. Other GetTypeDeclaration callers in this file probably need the same third discard. A test should confirm that joined-subclass generation still resolves base-type key mappings in the right namespace.